The customer-group screen (frmMainKHNhomKH) lists groups from every agent, both when it first loads and after the edit dialog closes. A user should only see the groups that belong to the agents they are assigned to. Otherwise staff at one agent can see other agents' data.

At present, `loc()` calls `LoadData("")`, and so does the edit handler right after `frm.ShowDialog()` returns. An empty condition means no filter, so the grid shows rows for every agent. The form already holds `strAgentCode`, and other forms in the project use it as a parenthesised, quoted list such as `('HYV')`. They append it to SQL after `Agent_Code IN`, as clsKTBCCongViec and frmCustomerViewer do.

The smallest fix is to pass `" Agent_Code IN " & strAgentCode` as the condition in both places, so the first load and the reload after the dialog agree. This relies on `LoadData` placing the string in a WHERE clause. That should be checked, along with whether `Agent_Code` is a column of the group table. The reload runs whether or not anything was saved, so it has to use the same filter as the first load.

Any other `LoadData("")` calls in the form, such as add or delete handlers, probably need the same change. A test should open the form with a one-agent code and check that only that agent's groups appear, both at first and after the edit dialog closes.